The Manager area controllers carry many stale or conflicting using directives and type aliases, some of which point at namespaces or assemblies that no longer belong in the project. The wanted outcome is clean imports so the project builds and its dependencies stay clear.

This controller imports SharePint.Area, SharePint.Area.wxOpenSDk.Code and BWPrint. It also defines aliases: Child, Message, InputUser, MyCommand, Paper, PilePrint (from LiYinPrint), Printuser, PrintUser and tcpserver. Several aliases exist only to break name clashes between BWPrint, LiYinPrint, SharePint.Code and SharePint.Context. If those sources are going away, or the body never uses these names, the directives are dead weight, and a missing namespace would stop the build. Keeping the aliases would leave the file tied to assemblies we are trying to drop. So I'll delete them. I won't swap them for fully qualified names unless something in the body still needs them.

The sibling controllers need the same sweep: WeChat, Model, MyService, ToolsSet, WxUtils, BLL, PrintTrans, WxPayAPI and the LiYin PDF imports. OrderController is split across files and has to be marked partial in every part. Once the aliases are gone, names such as Paper or PrintUser should resolve only to SharePint.Context. I still need to check that nothing falls back to a BWPrint or SharePint.Code type of the same name. The real check is a clean compile with no ambiguous-reference errors.